For independent footings in the else-branch, the check on GL-to-footing depth plus backfill compares against the wrong section height, section height 3. The cap should apply exactly when depth reaches the height that the branch actually uses, section height 1 minus section height 2. Otherwise the computed excavation depth is wrong.

In this else-branch, kasa is worked out from dGlFudLine plus getValGLUmemodoshiMM(wkDokojiOption), converted from mm to metres. Today the depth is tested against DANMEN_TAKASA_3_METER. When it passes, ハンベツ and kasa are set to DANMEN_TAKASA_1_METER minus DANMEN_TAKASA_2_METER. So the threshold and the capped value are different quantities. Depending on how height 3 relates to height 1 minus height 2, kasa can jump, or a depth can fall through to the later branches when it should already be capped. I plan to make the condition compare against the same difference that gets assigned. That way the cap turns on exactly at the value it caps to.

The null fallbacks (?? 0) stay as they are. If both heights are null, the threshold becomes 0, and any non-negative depth caps to 0. I should still check whether that is acceptable. The next branch tests the mm sum for being < 0. Now that the first condition uses >= against the difference, a negative difference could catch negative depths before that check runs. Tests should pin the boundary where depth equals height 1 minus height 2, one case just below it, and one case where height 3 differs from that difference.